The hero tests no longer give the hero predictable combat numbers. Setup currently relies on saving an "hpField" value and on overwriting the inventory's inspector stats (speeds and min/max damage) in the scene. The inventory now seems to work out its own stats, so those overrides no longer hold. Attacks, health and damage taken should again be fixed and known, so the attack, critical and avoid assertions check behaviour and not leftover values.

Right now setup stores 100 under "hpField", and the Scene callback finds Player/Inventory's SleekInventory and forces attSpeed and movSpeed to 100 and all four damage bounds to 10. That only works while the inventory keeps whatever it is given. The inventory now probably derives damage from saved attributes and sets hp itself at load, so the Scene overrides are either overwritten or the wrong lever. Patching the derived fields after load would hide the real calculation. I would rather feed in the inputs. Setup will save "str" 5 and "acc" 7, which the strength ×2 and accuracy ×1.5 rules should turn into attacks of 10. I'll note that in a comment so the magic numbers make sense. The Scene overrides then go, and so does their mention in the Scene comment. Speeds are no longer forced, so the timing-sensitive tests still need a look.

Health is different. Nothing reads "hpField" any more, probably, so after Rig.Load I'll set Sleek.hp and Sleek.hpInField both to 100 directly. The avoid test reads s.hpInField and expects exact losses across avoid values of 101, 101, 0 and 62. With real stats, defense2 is probably non-zero and would shrink the hits, so I'll zero it before the loop. The tests should pin down that a hit deals the attribute-derived damage and that avoid alone decides whether hp drops.